The comparison, hashing and equality members of `Tabbles_decl.logicalTabbleWithInitData` still refer to two fields named `oy` and `oz`. The record's fields are meant to be `tabble` and `initData`, and these members need to use those names. The union `formulaWithData` has two cases, `FkdTabble` and `FkdCombo`. When the debugger shows them, each should present its single `item` field as an `Item` property, the way other F# unions do. Ordering, hashing and equality must behave exactly as they do today, because sets, maps and lookups keyed on these values depend on them.

Today `logicalTabbleWithInitData` compares, hashes and tests equality through the fields `oy` and `oz`. `CompareTo` compares `oy` first and falls back to `oz` only when the first result is zero. The structural `Equals` requires `oy` to match and then returns the result for `oz`. The typed `Equals` has the same shape but calls plain `Equals` on each field. `GetHashCode(IEqualityComparer)` starts from `num = 0` and mixes `oz` in first with the golden-ratio constant -1640531527. It repeats that whole subexpression in both the `<<6` and `>>2` terms, then adds `oy`'s hash and the constant once more. The record's fields are meant to be `tabble` and `initData`, so the old names probably no longer resolve. I still need to check the declaration, and any other code that reads `oy` or `oz`.

The fix is a straight rename inside these members: `oy` becomes `tabble` and `oz` becomes `initData`. I considered rewriting the members more cleanly. The hash could compute the `initData` step once into a local instead of evaluating it twice, or all four members could go through the reflective `StructuralUnion` helper. I am not doing either. Any change to the order of operations, or to which field is mixed first, changes hash values and possibly sort order. For example, `StructuralUnion.GetHashCode` seeds from the tag and walks the fields in declaration order, and that probably gives different numbers. Keeping the expressions exactly as they are and changing only the identifiers keeps every observable result the same.

The comments describe the ordering and the hash by field name, so they have to move with the code. The comment on `CompareTo` says the first field is compared first and the second only breaks a tie, and that this must stay in step with `Equals` and the hash. The hash comment works through the case where both hashes are 0. The `initData` step gives `h = -1640531527`, and the result is `-1640531527 + (h<<6) + (h>>2)`. Both comments should name `tabble` and `initData` so they still match the code. The guards stay as they are. These are the `this != null` branches, the null check on the cast in `CompareTo`, and the `return 1` and `return 0` fallbacks.

The second need is debugger support for `formulaWithData`. `FkdTabble` holds one `logicalTabbleWithInitData` and `FkdCombo` holds an `FSharpList<logicalTabbleWithInitData>`, and each stores it in an internal `item`. I will add two small nested proxy classes, marked `[SpecialName]`. Each wraps one case object in an internal `_obj` field hidden from the debugger, and exposes a read-only `Item` property that returns `_obj.item`. The properties carry `CompilationMapping(SourceConstructFlags.Field, …)` with case indices 0 and 1, which match the constructor order. Whether the case classes already point at these proxies through a debugger attribute still needs a look. If they do not, the case classes need that attribute too.

Elsewhere the containing class is being renamed from `Sytador_decl` to `Tabbles_decl`, so every reference I touch has to use `Tabbles_decl`. That includes the types of the proxies' `_obj` fields and `Item` properties.

Tests should pin down behaviour, not spelling. Two values with equal `tabble` and `initData` must be equal through both `Equals` overloads and must hash the same. `CompareTo` must order by `tabble` first and fall back to `initData` only on a tie. It is also worth recording the hash of a known value before the rename and asserting it is unchanged afterwards, to catch an accidental swap of the two fields. For the proxies, building each one over an `FkdTabble` or an `FkdCombo` should return the same object or list from `Item` that the case holds.